The fair tests cover the happy paths of the drag-and-release minigames but miss three edge cases. A ball in the shooting range that is thrown a second time, while it is still flying next to the freshly spawned ball, should not spawn yet another ball. A forge piece dragged over a cell, then off the board onto Undo, and released should land nowhere. A gun aimed sideways past its 80 degree limit and released should fire no bomb. These behaviours need to be pinned down so that later changes to the input handling cannot quietly break them.

The shooting-range test already throws a ball, waits 2 seconds, and checks that the screen contains exactly one "Ball(Clone)". That proves a throw and its respawn work once. Nothing covers a ball that is pressed and dragged again after it has already produced its successor. If the spawn-on-throw logic has no per-ball guard, every rethrow would add another ball and the range would fill up. The test I plan rethrows the same path, "ShootingRange/Ball(Clone)", with the same press, drag 0,100, and release sequence, then waits 1.2 seconds. It expects two clones: the ball still flying plus the single new one, not three. After a further throw and a wait of 4 seconds it expects the count to return to one. That second check also confirms that the flown balls are eventually cleaned up.

For the forge, the existing test places pieces through the Put helper and reads cells through Cell. The uncovered case is a drop that crosses a cell and ends over ButtonUndo. Releasing there should drop the piece nowhere, rather than snapping it to the last cell the drag passed over. I send OnDrag 100,0 first so the pointer passes over the board, then OnDrag ButtonUndo, then the release. Cells (0,0) and (1,0) should still be empty. I probably want this before the centre-piece and Remove section, so a stray piece cannot confuse the later ray test. It still needs a look whether (1,0) is really the cell the 100,0 offset reaches.

In tower defence, a release with no press already fires nothing, and the existing comment says the bomb flies once it is aimed downward. The 80 degree aim limit has no test of its own. I press, drag 300,0 sideways, and release. No "Bomb(Clone)" should appear. The existing DoesNotContain assertion stays in place for the unpressed release, and the new check follows it before the valid 0,-40 aim.

These additions only exercise behaviour. If any of the three fails, the fix belongs in the game code, and these tests then pin that fix down.